Two player-facing behaviours in the kitchen have no test coverage in the inventory tests. The first is undo after taking food out of the tray: pressing undo should put the last piece taken out back into its slot, and pressing it again with nothing left to undo should do nothing. The second is a drag-and-tap station: dragging food should make it follow the pointer across the station, and tapping it should flip it. Both are easy to break without anyone noticing, so I want tests for each, and the shared scene setup needs whatever these flows depend on.

The inventory tests already build a small kitchen for dragging out of the tray. DragScene sets up a board on layer 5, five units ahead of a camera at the origin, gives the DragOutsideSystem an ingredient prefab, registers a carrot icon and returns a slot whose food can be dropped on the board. The Camera helper creates a "Main Camera" entity with a Camera, a PhysicsRaycaster and a CameraComponent, and then sets its target and state. Nothing in the file exercises undo or the drag/tap station.

For undo, the scene needs the UndoSystem wired up. I can't count on a test scene to supply its undo toggle, undo panel toggle or back component, and the system will probably touch those when the undo button is clicked. So DragScene should create bare StageToggle and BackComponent objects and assign them. Adding them to the shared scene is cheap and gives the new test a real button to click. The camera also needs the "MainCamera" tag. The station's drag code probably resolves the camera through Camera.main, and without the tag that returns null. I'll tag it in the shared helper rather than only in the new test, because any future camera-driven input test will need the same thing. I'm also putting ViewComponent ahead of OutsideFoodComponent on the ingredient prefab. The outside-food component probably expects the view to be there when it wakes. That ordering dependency is unclear, and I want to check it rather than rely on it.

The undo test drags a carrot out onto the board and grabs the first child piece of the dropped food. It lets a couple of frames pass, then sends a pointer click to the undo toggle. It asserts that exactly one UndoIngredientEvent is published and that the event carries that piece's entity. After 30 frames, the slot's ItemPrefab should be the carrot again, SerializedItems should hold a single entry, and the piece should be inactive. A second click must not publish another event. That is the empty-history edge case: undo with nothing left should be a no-op, not an exception or a duplicate restore.

For the station, I compose a table-targeted camera and a "Wok" entity with DragTapComponent, StageToggle and ViewComponent. Drag and Tap are both enabled, the drag plane is vertical and the toggle is on. A shrimp with a Rigidbody, a collider, a renderer, a FoodTypeComponent and a DraggableComponent sits at (0, 0, 5). I'll drive input through a small Mouse helper that sets EngineHost.MousePosition and the button state, then steps once. That keeps each pointer sample in its own frame, which is how a drag threshold would see real input.

The drag half presses on the shrimp's screen point and moves right to 40, 80 and then 200 pixels from it. It asserts that Dragging is set, that Target is the shrimp's transform, that x has moved past 0.2, and that y and z stay at 0 and 5. On a vertical plane the food should move only within that plane. On release, Dragging clears, Target becomes null and the rigidbody is no longer kinematic, so physics takes over again.

The tap half presses and releases at the shrimp's new screen position without moving. Tapping should become true. After 9 frames the shrimp should be above 0.5 in y, mid-flip. After 10 more frames Tapping should clear and the body should again not be kinematic. These frame counts guard against a flip that never ends or that leaves the body frozen, without tying the test to an exact animation curve.